When a tag's datasheet is printed with the install-characteristics graph and the graph cannot be calculated for that tag's process conditions, the datasheet should still come out. The user should first see a message, starting "Install Characteristics: ", that gives the reason. The print preview should then open with the same datasheet minus the graph. A problem in one tag's conditions should not stop the rest of the datasheet from printing. This needs a test so the behaviour cannot quietly regress.

The datasheet test prints the tag datasheet with its values, then again with the graph chosen. It checks that there is exactly one image, that Model One is named and that the gain and gain-ratio line is present. The ISA datasheets for one tag and for all tags follow, and the test counts four print previews. Only the case where the install-characteristics calculation succeeds is covered. The failure path, where the calculation refuses the conditions and the datasheet should drop the graph and explain why, is not pinned down.

I want the failure inside the same test, so that it reuses the tag and form already set up. Raising the first condition's inlet pressure to 130 should make the calculation refuse the data, probably through one of the pressure-ordering checks. Printing through the PrintTag helper should then give a single page with no PrintImage. The message should be the second-to-last modal, starting with "Install Characteristics: ", and the preview that follows it should be the last. I check only the prefix and not the full wording, because the reason text belongs to the calculation's own refusal messages, which the install-characteristic tests already cover.

Two things follow from that. First, the inlet pressure must go back to 100 straight away, or the ISA datasheets and the later copy could show the altered value. Second, the failed print still opens a preview, so the count of "C1PrintPreviewDialog" modals rises from four to five. The page itself should still be a full datasheet, so the test expects exactly one page.